SQL autocompletion in the query editor offers the wrong things in several places. After "UPDATE mytable " it should offer only AS and SET, not more table names. After a finished WHERE condition it should offer AND, OR, ORDER and the like, not column names. In a script with several statements, aliases defined in an earlier statement must not leak into a later one. When the caret is on the editor's last visible line, the suggestion list should open above the caret and stay inside the editor instead of falling off the bottom.

The completion tests already check that after "SELECT * FROM mytable " the list holds clause keywords like WHERE, JOIN, LEFT and ORDER and not the table name suppliers. They also check that a second statement offers its own table's columns and not the previous statement's. What they do not cover is what follows an UPDATE target, what follows a complete comparison such as "id = 1", and whether table aliases from an earlier statement carry over. Probably the context classifier treats any position after a table name or after an expression as a place for another identifier, so UPDATE gets tables and a finished condition gets columns. Aliases are probably collected over the whole text rather than per statement, even though columns are already scoped to the current statement. That would explain why "s" from "suppliers s" in the first statement shows up in the second.

My fix belongs in the context detection, not in filtering the final list. After UPDATE's target the only valid continuations are AS and SET, so the list should be exactly that. After an operand that completes a comparison, the context should become "after condition" and offer AND, OR and following clauses, with no columns. Alias collection should use the same statement range that column lookup already uses. For the popup, the list should check whether its bottom would pass the editor's bottom and, if so, open above the caret line, kept at Top zero or below.

The tests should assert exact equality for the UPDATE case, a subset plus an exclusion of "note" for the condition case, and that "s" is absent from the second statement's suggestions. For placement, fifteen lines of "SELECT 1;" followed by "SELECT * FROM " with the caret at the end and ShowMembers called should leave MemberList visible, with Top at zero or more and Bottom no lower than Editor.Bottom.